Player info reporting throws a KeyNotFoundException when one of the listed slots in InfoKeys.gov has no entries in the current build. It should still report every listed slot, sending an empty value for slots that have nothing in them.

In PlayerInfoReporter, the loop over InfoKeys.gov reads idsBySlot with the indexer for each listed slot and passes the result to SetInfoKey under InfoKeys.gou. If a build has no items for a slot, that key is never added to the dictionary, so the indexer throws. The exception stops the rest of the report, including the game mode that SetInfoKey writes next under InfoKeys.gox.

I'll use TryGetValue. A missing slot then leaves the out string null, and I send string.Empty in its place. I could skip missing slots, but I'd rather every listed slot always get a key, so an empty list reads clearly as "nothing equipped". A slot that is present but maps to null also ends up as empty, which is fine. A test should build idsBySlot without one of the gov slots, then check that no exception is thrown, that the missing slot is set to an empty string, and that the slots after it and the game mode are still reported.